The very big stone's shared work only holds up for its first job. When the stone is not deactivated on finishing and is ordered again, its worker and entry-point counts carry over from the last job, so the second job does not run like the first. Asking about a special entry point can also read past the end of the special points list and throw. With more workers than the job needs, the job should end almost as soon as they start. The stone test should cover all of this.

Today the test's duration helper builds a world with one house, clicks the stone and waits for the stone's GameObject to go inactive. That only measures a stone that deactivates itself. It says nothing about a stone that stays, about reusing it, or about four workers. On the stone, the worker counts only ever go up. Nothing resets them when a new task goes PENDING, so a second order starts with stale counts. HaveEntryPoint checks special indices against enterPoints.Length but then indexes _specialEnterPoints. If enterPoints is longer, it reads past the end. I will bound by _specialEnterPoints.Length and zero both counts on PENDING in OnTaskStatus. I will also simplify the action's end condition so it tests the remaining timeout directly instead of dividing it by maxTimeoutSum, which probably misbehaves when that sum is not positive.

In the test I will split world building from the work. I will wait on task.status reaching FINISHED rather than on deactivation, and hoist the stone out so it can be inspected after. The world gets three houses, probably to supply enough workers for the four-worker case.

The test should check several things. One and two workers keep their time ranges. The default stone ends deactivated. Four workers finish in at most half a second. With deactivateOnFinished set to false, two back-to-back two-worker jobs each take the same time. Finally, with enterPoints set to three entries, HaveEntryPoint(5) returns false instead of throwing.